The ModelResult routines that colour shell elements by thickness, displacement, utilization, von Mises stress or principal stress only ever produce the colour and label arrays; they never read what the caller hands in. Even so, every caller has to declare and pass those arrays by reference, which suggests that their contents matter. The parameters should state plainly that the routine produces these values. Callers such as the Grasshopper display code and the parametric result component should then receive fresh colours and tags without having to set anything up first, and the compiler should guarantee that each path assigns them.

In the shell drawing switch, each DrawableShellEntity case calls a ModelResult.Draw…Elements2D method with the model, model.dp.StateSelectorSet, layerIndex and meshes, and passes colors and tags with ref. With ref, the caller has to definitely assign both variables before the call, and a reader will assume the method may read or add to whatever is already there. As far as I can tell, the routines build their own arrays and hand them back, so ref only adds noise and hides the real data flow. The shell-result component in UIParametric has the same pattern with colors and labels, and the state selector calls on beams and supports pass loadCase and caseIndex the same way.

I am changing the ModelResult signatures to out and switching every call site to out colors and out tags. I am keeping the parameters instead of returning a tuple or a small result type. That keeps the existing void-style calls across both switch statements and keeps the churn low in a codebase that already uses ref heavily. The compiler will then enforce that every branch inside each drawing method assigns both outputs. Any early return that currently leaves colors untouched will show up as a compile error, and I need to fix each one by assigning something explicit, probably an empty array.

Some cases do not go through these routines, and after the switch the code probably still reads colors and tags. I need to check that those variables are still definitely assigned on every path. If the default path depended on an earlier initialisation, that initialisation has to stay. A test should check that each colouring mode returns one colour and one tag per mesh face. It should also check that values left in the variables from an earlier call do not leak into the result.